The player collision code in PlayerCollisionManager is cluttered with redundant casts. Vector3 positions are cast explicitly to Vector2, and the midpoint is built as a Vector3 and then cast back. This noise makes the separation math harder to read and maintain. The code should be tidied without changing behaviour.

Inside the loop over overlapping colliders, each transform.position is cast to Vector2 with an explicit (Vector2). The midpoint is created as a new Vector3 from two components and then cast to Vector2. Unity already converts Vector3 to Vector2 implicitly, dropping z. A two-argument Vector3 constructor sets z to zero, and that z is discarded anyway. So the casts add nothing. I'll rely on the implicit conversion and build the midpoint directly as a Vector2 from the same averaged x and y. The normalized direction and inverseNormalized computations read only x and y, so their results stay identical.

The same cleanup applies elsewhere in the project. In the HUD, a bar scale casts maxScore to float even though the numerator is already a float. In the flag trail code, Instantiate's generic overload already returns GameObject, so the "as GameObject" cast is unneeded. There's no behavioural edge case to guard. A regression check should confirm that two overlapping players still get pushed apart along the same axis as before.